The inductor's companion model gives wrong results once a holder sets a series resistance through ForceRThen, or passes a back EMF into CalcCurrent. The new resistance only shows up in the inductor's own current calculation, while the circuit matrix keeps the resistance it was stamped with. The back EMF changes the computed current but never reaches the stamped source, so node voltages ignore it. Under both backward Euler and the trapezoidal rule, a coil with a series resistance or back EMF should behave the same in the solved circuit as in its reported current.

Right now Stamp computes _compResistance as the coil's companion resistance plus _seriesResistance and stamps it once as a linear resistor. startIteration then sets the source to _current under backward Euler, or to voltdiff / _compResistance + _current under the trapezoidal rule. ForceRThen only overwrites _seriesResistance and restarts the iteration. The matrix never learns of the new value, so the resistor in the solved circuit and the divisor in the source no longer match. CalcCurrent subtracts backEmf from the voltage, but DoStep stamps the source without it, so the circuit solves as if there were no EMF while the reported current includes one.

The source formula is also wrong once a series R is present. Let Rl be the coil's own companion resistance (L/dt or 2L/dt) and let voltdiff be the voltage across coil and series resistor together. Solving i = v_L/Rl + s with V = v_L + iR gives i = V/(Rl+R) + s·Rl/(Rl+R). For backward Euler s is the old current, so the carried term is i·Rl/(Rl+R). For the trapezoidal rule, s·Rl becomes V_old + i_old(Rl − R) once the old coil voltage is written as V_old − i_old·R. I will compute both in startIteration and rebuild _compResistance there from a small helper that returns the companion resistance for a given series value. That keeps one formula for Stamp and startIteration.

Because the resistance can change from step to step, a forced coil cannot keep a resistor stamped once. One option is to ask for a full re-analysis on every ForceRThen call, but that is costly and the holder probably calls it often. Instead, the first ForceRThen sets a forced flag and calls SetNeedsAnalysis on the circuit, which may be null, hence the null check. On the next Stamp the coil marks its nodes nonlinear and stamps the resistor in DoStep each step. A plain coil keeps the single linear stamp. Until that re-stamp has happened, ForceRThen keeps the series resistance at 0 so it stays consistent with the resistor already in the matrix.

For back EMF, I store the value CalcCurrent receives. DoStep then stamps the source less backEmf / _compResistance and records voltdiff less the EMF. That matches i = (V − E)/Rc + s, which is what calculateCurrent assumes. reset clears the stored EMF along with the other state.

The VoltSource property looks unused, since the holder measures current through the companion model, so I am dropping it. The capacitor helper drops its counterpart too. I still need to search the holders, especially the crystal oscillator, to confirm nothing assigns or reads it. That oscillator's inductor is set up separately, and the flags passed to Setup still decide the integration method.

Tests should cover a coil driven through ForceRThen with a fixed series R, under both backward Euler and the trapezoidal rule, checking that the step response matches an RL circuit with total resistance R. They should check that a nonzero back EMF shifts the solved node voltages, not just the reported current. They should confirm that an unforced coil is still stamped linearly and gives the same results as before. A case where ForceRThen is called before re-analysis should show the series term held at zero rather than mismatched.